Calling the load-more listener from managed code doesn't work. The Java listener's "load more" callback has no invocable C# method on the Java-backed listener wrapper, so a listener handed back from Java can't be triggered. Add it, as the other generated bindings already do.

Inside Com.Zalrotra.Recyclerviewtools, the nested invoker class for the load-more listener declares the id_onLoadMore_Landroid_support_v7_widget_RecyclerView_ field, but no method ever uses it. So the Java-backed wrapper doesn't implement the interface's OnLoadMore(RecyclerView). The same gap shows up elsewhere in the bindings: the item-click invoker lacks OnItemClick, WrapAdapter lacks AddHeader/AddFooter/CreateSpanSizeLookup, and SmarterSwipeRefreshLayout lacks its constructors. I'm filling all of these in together.

I'm writing OnLoadMore the same way as the sibling invoker methods. It lazily resolves the method ID with GetMethodID against class_ref, using the signature "(Landroid/support/v7/widget/RecyclerView;)V". It packs the single argument into a one-element stackalloc JValue array and calls CallVoidMethod on Handle. I'm not using the virtual/nonvirtual threshold dispatch that the WrapAdapter methods use, because an interface invoker always wraps a plain Java object. A test should get a listener from Java, call OnLoadMore, and check that the Java side receives the same RecyclerView.